The shared helper class in the ZenleRio namespace has no common way to do four small jobs. It cannot show an amount as text with two decimals and thousands separators, or read such text back as a number when it has commas or words like "Total Dr". It cannot fit text to a fixed column width for printed layouts. It cannot check that a mobile number is ten digits. Screens and reports need these behaving the same everywhere.

The class already holds small general helpers. There is something that returns RuntimeHelpers.GetObjectValue, there is FillCombo, and there is a Pad routine that takes a width, a side and a fill character. Nothing here formats or parses amounts, and nothing cuts text to a fixed width. I'll add the helpers next to FillCombo so callers find them in one place.

For reading an amount back I keep only digits, '.' and '-', then parse with the invariant culture. That way "1,234.50 Dr" gives 1234.5, and blank text, DBNull or junk gives 0 without throwing. The cost is that a stray hyphen or a second dot makes the parse fail, and the result is then 0. Formatting runs through the same conversion and then applies "#,##0.00" in the invariant culture. That keeps the output the same on any machine locale and means a value can be formatted and read back, rounded to two decimals.

For fixed-width text I reuse Pad rather than write padding again. Text pads on the right by default, or on the left when right-aligned. Overlong text is cut only when pCut is true. A left-aligned cut keeps the start of the text, and a right-aligned cut keeps the end. Null counts as empty. I still need to confirm that Pad's "L"/"R" means the side that gets padded.

The mobile check trims the input and then reports the first problem it finds, in this order: empty, non-digit characters, wrong length (not 10). It returns "" when the number is valid.

Tests should cover:
- reading amounts: separators with trailing words, DBNull, and negatives;
- formatting: 1234.5 becomes "1,234.50";
- fitting text: cut and uncut cases for both alignments;
- the mobile check: each of its messages.